Adding words to WordDictionary from several threads at once is unreliable. The check for whether a word already exists reads the shared dictionary with no synchronization while another thread may be writing to it. Concurrent adds should work: no exceptions, each word stored once, and forms attached correctly.

The add path uses double-checked locking. It calls `_lexises.ContainsKey(key)` without holding `_sync`, and only takes the lock to check again and add. That pattern is only sound if the unlocked read is safe during a concurrent write, and a plain Dictionary does not promise that. A read that overlaps an `Add` can see internal state halfway through a resize. It can then return a wrong answer or throw. There is a second problem: when the outer check finds the key, `AddForms(key, l)` runs entirely outside the lock. That means it can change an existing entry while another thread is working on the same key.

I'm dropping the unlocked fast path and doing the check, the add to `_lexises`, the queueing into `_lexisesNew`, and `AddForms` all under one `_sync` lock. A concurrent dictionary would not cover the `_lexisesNew` update and `AddForms` together, so one lock is simpler. The cost is that every add takes the lock, which seems acceptable here.

Other members that read `_lexises` or `_lexisesNew` probably need to take `_sync` as well, and I still need to check them. A test should start many threads adding overlapping words, in different cases and with forms. It should assert that nothing throws, that each key appears once, that new entries are queued once, and that forms end up on the main entry.